Data grid columns are being given an additional per-column option that some grids need to supply when a column is registered. The verify grid in this presenter does not use that option, yet it must keep building and look and behave exactly as it does today.

This presenter builds the verify grid from two DataGridColumn instances. One is set up with the ESPACE_VERIFY_GRID_COLUMN_IMAGE constants and an AdjustToContentAndHeader width. The other uses the ESPACE_VERIFY_GRID_COLUMN_MESSAGE constants and a GridDimension(1, true) width. Each is registered with a single-argument AddColumn call. The AddColumn helper is probably being changed elsewhere to take a second parameter, so these calls have to pass something. The variable names columnMessage and columnFlag don't clearly match the constants they use, but that is unrelated and I'm leaving it alone.

I'll pass null explicitly for the new argument rather than giving the helper a default value. That way every caller has to decide about the option on purpose, and null here means "not used", which keeps the current behaviour. I still need to check that AddColumn handles null without error, and to update every other caller of the helper as well. A test should confirm that the verify grid still shows both columns in the same order with the same widths.